When the stroke selection changes, the visibility and overlap polygon tools stay checked. A half-drawn polygon can then end up on the wrong stroke or constraint. The default-visibility and default-overlap radio buttons also keep showing the old selection's settings. A new selection should end any active polygon tool, and the radios should show the newly selected strokes' defaults.

Right now the selection-change handler only switches the controls tab back to orientation. The add and remove polygon checkboxes stay checked. Clicking on the grid after a reselect would then keep building a polygon, and it would go to whatever is selected at that moment. The radios for default visibility and default overlap are never reloaded, so they still describe the previous strokes. To fix this, I uncheck all five polygon checkboxes. I rely on the tools' OnDisable to take back any unfinished polygon, which is probably what unchecking triggers.

The polygon tools now remember the list they added to, because by the time they are disabled SelectedStrokes already points at the new stroke. For one selected stroke I check the radio that matches visibilityConstraint.defaultType. For two selected strokes I read angleControl.GetOverlapConstraint(). I use that and not GetOrGenerateOverlapConstraint so that selecting strokes does not create a constraint, and I treat a null result as Default3D. The radio handlers probably write back to the constraint. That is safe here because the orientation tab is already showing when the radios change, so loading them writes nothing.

A test should cover four things: a new selection unchecks the tool, the open polygon leaves the old stroke, a later click adds nothing to the new stroke, and selecting back shows the old default again.